When creating or importing a profile fails with an exception, nothing happens visibly: the error is lost, the screen stays stuck in its importing state, and the user cannot start over. Failures from the create and import commands need to be logged and shown to the user, and the view needs to return to the profile selection screen so they can try again.

Right now CreateProfileCommand and ImportProfileCommand each start their async method from a synchronous DelegateCommand lambda and call ConfigureAwait(false) on the returned task without awaiting it. Any exception from CreateNewProfileAsync or ImportProfileAsync goes unobserved. By then the view model has already set DisplayUserSelection to false and ImportingData to true, so the UI stays in the importing state with no message. I'll wrap each step in one helper that awaits the step, catches the exception, logs it through loggerFacade at Category.Exception and Priority.High, and resets ImportingData, ShowImportProgress, WaitingForConnection, ImportProgressLabel and DisplayUserSelection. It then shows the message via HandleImportErrorAsync. The commands become async lambdas that await this helper. I'm using one helper rather than a try/catch in each method because both paths need the same reset.

A second problem shows up on retry. The flow reads ImportCancelled after GetUserProfileAndLoginAsync, and the comment there says the profile step sets it on failure. I don't see it cleared before that call, so a cancelled or failed attempt could make the next try look cancelled. I'll reset it to false just before the call. Tests should check two things: a throwing step leaves the flags back at the selection state and logs once, and a second attempt after a cancellation carries on normally.